In the passcode save handler, the local variables have names that say nothing. The service instance is called `objSample`, and the day and hour list-box containers are called `obj` and `obj1`. The same kind of placeholder naming turns up elsewhere, for example an `obj` used for the contact-list loader. Anyone reading the save path has to work out what each one holds. The locals should be renamed so that they say what they are. Behaviour stays exactly as it is, and the next maintainer can follow the flow without tracing types.

In the save handler the code does several things in order. It hides `PasscodeValidation` and sets the border brush to white. It creates a `cyriNix.brireNix` and sets the button to "Saving...". It then reads the selected days and hours by getting each `ListBoxItem` container from `daysBox` and `hrsBox` and converting its `Content` to a double. After that it checks the expiry checkbox and calls `SavePasscode(enteredPasscode, pid, days, hours, 1)`. The locals holding these values are `objSample`, `obj` and `obj1`. Those names are the whole problem: the logic is fine, but the names do not tell you that one is the passcode service and the other two are the day and hour items.

I'm going to rename them to `passcodeService`, `dayItem` and `hourItem`. This is a pure rename inside one block. Every use stays in step and the calls and their order do not change. I am deliberately not restructuring anything here. The comment already notes that an unrealized container is null and leaves the button stuck on "Saving...". It also notes that the synchronous call blocks the UI thread. Both are worth looking at, but mixing a behaviour fix into a rename would make the change harder to review. The odd type name `brireNix` is unclear, but renaming the type reaches beyond this handler, so only the local gets a name here.

The contact-list loader that creates `ProcessUpload` gets the same treatment, with its `obj` renamed to `processUpload`. No test should see any difference. It is still worth a quick check that saving with expiry checked and with it unchecked both behave as before, and that the project builds with no stray references to the old names.